Saving a price offer pops up a modal "تم الحفظ" box that the user has to dismiss every time. The form then resets to a new offer, and nothing says which offer number was just saved. Instead, the screen should quietly show the saved offer's number after saving, without blocking the user.

Right now the save handler builds the bill and calls Send_bill on PriceOffers. It shows a MessageBox, then calls nomode, which clears OrderID, loads the next offer number into offerno and empties the grid. The modal box blocks the user and blocks any automated test. Because nomode runs right after, the saved number is gone from the screen. I'll drop the MessageBox and put a label in the footer that reads "تم حفظ عرض السعر رقم" plus the number. When editing an existing offer, OrderID already holds that number. For a new offer I'll read it back with MaxOrderkNo, which probably returns the newest orderid, so it has to be read before nomode runs. nomode will clear the label, but the text has to be set after nomode, or it would be wiped at once.

The designer needs the new last_saved label in the foot panel. The existing save test should check that the label's text is "تم حفظ عرض السعر رقم " followed by the saved offer's id. It should still check that the form resets to a fresh offer.